The coach's "new changes" indicator only resets when a sync is started from the coach's own Synchronize button. If a sync runs some other way, the indicator stays on even though nothing is left to sync. It should reflect the real state after every completed synchronization.

Right now the view model sets HasNewChanges to true whenever the synchronization service raises NewChanges. It recomputes the flag only in the success callback that execute_Synchronize passes to Synchronize, using HasUnsynchronizedChanges. Any synchronization started elsewhere never touches the flag, so it can stay stale. That covers a sync triggered by another view model, and probably an automatic one too. The service exposes a SynchronizationCompleted event, so I'll subscribe to it in the constructor next to the NewChanges handler and recompute the flag there. That leaves the command's own callback empty.

I want to keep the logic in one place rather than in each caller's callback. Otherwise the command path would update the flag twice. The test should pin down this case: changes pushed from another device of the same user, picked up through CheckForServerChanges, set HasNewChanges. One SynchronizeCommand run should then clear it.